The live generator cell holder has names that make it hard to read. The click handler for the alarm-list button is called CellGeneratorAlarmHolder_Click, which does not say which control it handles. In setImages, one icon is fetched into a throwaway local while every other icon is set in a single call. Tidy these so the code reads consistently. Behaviour must stay exactly the same.

The holder subscribes once to the Click event of the button at Resource.Id.cellLiveGenerator_btnAlarmList. The method it attaches is named CellGeneratorAlarmHolder_Click, which sounds like a click on the whole holder rather than on the alarm-list button. I am renaming it btnAlarmList_Click, after the control, and changing the subscription in the same edit so the two still match. The handler body is empty now and stays empty. The subscription stays in the per-holder setup, so a reused holder still does not stack duplicate handlers.

In setImages, the working-hours icon goes through a local variable before SetImageBitmap. The other icons, such as frequency and phase voltage, call _controlManager.ImageView(...).SetImageBitmap(...) directly, so I am changing the working-hours icon to that same one-line form. The lookup and the bitmap stay the same. This fits the same kind of renaming being done in sibling holders. There is no logic to test. The checks are that the project still builds, that no other reference to the old handler name remains (probably none, since it is private), and that the working-hours icon still shows.